A failure can be shown by its picture name (such as "Collect_5") instead of by number. When the player then taps Collect on the result window, the collection should open with that ending's entry and its localized name. Otherwise the ending the player just saw is not what gets shown.

The existing test starts level 1, fails it the usual way, taps Btn_Collect, and checks that the unlock popup and m_Collect[0] are active with the text "Smashed radio". That covers failures given by number. Window_Result.Fail can also be called with a picture name. I think the Collect button probably works out the entry from the numeric failure, so a name like "Collect_5" likely leaves the wrong entry, or none, for the popup. I need to check how the result window stores what it was given. The fix is to take the index from the picture name when that is the form used, rather than keep a second lookup table that can drift out of step.

The new test calls Fail("Collect_5") and taps Btn_Collect. It checks that UnLockPop and m_Collect[5] are active and that UnLockText matches LanguageManager's text for "3005". The expected text comes from the language lookup, not a fixed English string, so the test does not depend on the current language. "3005" probably follows a 3000-plus-index pattern for collection names, but I should confirm that before relying on it.